The Resolution enum has piled up overlapping, inconsistent names for the same decimal precision (One, OneTenth, OneDigitAfterComma, Zero, Number, WholeNumber and others). Presenters pick among them at random, so it is hard to tell what precision an input field really shows. I want one clear, uniform naming for each precision, used the same way everywhere.

In this presenter, an integer property modifier sets View.Resolution to Resolution.One. A double modifier uses its own Resolution if it has one and otherwise falls back to Resolution.OneTenth. Elsewhere the same ideas go by OneDigitAfterComma, Zero, Number, WholeNumber, te001, Six, Maximum, Volume and AbsoluteError. So every reader has to look up which member means what. I am moving to names that state the number of decimals: Integer, OneDecimal, TwoDecimals, ThreeDecimals, SixDecimals, plus TooManyDecimals in place of Maximum. Each old name then has to be mapped onto one of these.

The case I'm least sure of is One on the integer branch. The name doesn't say whether it meant whole-number steps or one decimal place. The sibling presenter with the same pattern maps it to OneDecimal, so I do the same here. OneTenth becomes OneDecimal as the double fallback. Because the old names go away, every presenter using them has to be updated in the same pass, along with the enum and probably ResolutionHelper. A test should check that each renamed member formats to the same number of decimals as before. The integer-modifier path deserves a careful check, in case integer fields now show a decimal digit they didn't show before.